Asking for server info before the server has replied throws a null reference error instead of reporting that nothing is available yet. Also, when a player who is in the player list disconnects, the local-player cleanup never runs. Both should behave sensibly.

GetServerInfo copies fields such as connectedPlayer and maxPlayers from aServerInfo into a new ServerInfo. It does this without checking aServerInfo, which is probably null until the server answers, so an early call crashes. I'll return null in that case and document it in the returns comment, rather than hand back an empty ServerInfo. An empty object would look like a real reply, with zero players and zero maximum. Because of that choice, callers need a look: any that read fields off the result should now check for null. Those changes probably sit in the other files.

In the disconnect handler, the loop over afPlayers removes the matching NwPlayer and then returns. The check below it, which compares LocalPlayer.NwPlayer against the leaving player, is skipped whenever that player was also in afPlayers. Changing the return to break stops the scan after the first match, the same as before, and still lets that local-player check run.

Tests should cover three cases. Calling GetServerInfo before any reply gives null. Disconnecting the local player, while it is listed in afPlayers, both removes it from the list and triggers the local-player handling. Disconnecting a player who is not local only removes them from the list.